The camera-follow code in `Game` is harder to read than it needs to be. Two near-identical loops over the active players each keep a second counter, `a`, that only ever mirrors the loop index and exists just to index `retire_ease` and `retire_lerp`. Readers have to check that it never drifts, and there is already a comment saying it doesn't. The transform added to `follow_got` also carries a needless cast. I'd like these cleaned up so the per-player retire easing is plainly indexed by player, with camera behaviour exactly as it is today.

Both follow routines walk `i` from 0 to `playing`, reading `follow_got[i]` and `follow_scripts[i]`. When a car is finished, they ease its contribution toward the current centre. `retire_ease` holds the position captured on the first finished frame, with a zero vector meaning not yet captured. `retire_lerp` holds progress, which grows by `Time.deltaTime * 0.2f` and is capped at 1. Those two arrays are indexed by `a`, which starts at 0 and goes up once at the very bottom of each pass. The existing comment says `a` matches `i` in every pass, so the counter is pure duplication.

Before I replace `a` with `i`, I need to confirm that claim holds in the part of each loop body between the retire block and the `a++`. A `continue` there would skip the increment and make the two counters drift. Since `a++` is the last statement and the comment states the match, I expect no early exit, but I'll read both loop bodies fully to be sure. If they really are always equal, switching to `i` changes nothing at runtime: same slots read, same slots written, same lerp targets. Keeping `a` with an assertion would only preserve the confusion. Using the loop index directly also makes `retire_ease` and `retire_lerp` visibly parallel to `follow_got` and `follow_scripts`, which the comment near where `follow_got` is built already describes as being in active-slot order rather than player-number order.

The two routines are copies of each other, so both need the same edit, and I'll drop the counter declaration and the increment in each. I'm deliberately not merging them into one helper here, because that is a larger restructuring than this cleanup calls for. The other change is the `as Transform` on `vehc.transform` when it is passed to `AddTransformArr`. A Unity component's `transform` is already a `Transform`, so the cast does nothing and just adds noise.

On edge cases, indexing by `i` needs `retire_ease` and `retire_lerp` to have at least `playing` entries. That was already required, because `a` reached the same values, so the sizing constraint doesn't change. The zero-vector sentinel still has its existing quirk: a car that finishes exactly at the origin would be recaptured every frame. I'm leaving that untouched, since this is meant to be behaviour-neutral.

For a test, the thing to lock down is per-slot independence. With two or more active players finishing on different frames, each slot's `retire_ease` should capture that car's own position on its first finished frame. Each `retire_lerp` should then advance separately up to 1, and the framing `center_x` and `center_y` should match what the current code produces frame for frame. A case with a skipped player slot is worth including too, to confirm the retire arrays stay aligned with `follow_got`.